The dragon's flight speed depends on the frame rate: it moves a fixed distance every frame, so it flies faster on fast machines and slower on slow ones. It should cover the same distance per second whatever the frame rate, and keep today's feel at 60 fps.

In DragonAI's movement step, the direction is forward times moveSpeed times dot. The dot is how well the dragon faces its goal, clamped to [0,1] and then floored at 0.5. That vector goes straight into controller.Move, so moveSpeed is really "units per call". At 0.5 facing sideways, the dragon moves 0.25 units each frame no matter how long the frame took. I want to multiply by Time.deltaTime. I'll also multiply by 60 so that moveSpeed keeps meaning units per 1/60 s, and every tuned value in scenes and prefabs stays correct at 60 fps. Redefining moveSpeed as units per second would mean retuning each of those values.

I'll update the comment to the new units: at 0.5 facing sideways, that's 15 units a second. A test should pin down the scaling. It records the distance flown in one frame, halves Time.timeScale, and checks that the next frame's distance is about half. Then it restores timeScale so later steps aren't affected.